WindowsControlLibrary has been reorganised into sub-namespaces. ZephirDialog now lives under WindowsControlLibrary.Base and ZephirListView under WindowsControlLibrary.BaseControls.ListViewControl. The old flat names are gone, so BelegstrukturFormular in BelegeModul still refers to WindowsControlLibrary.ZephirDialog and WindowsControlLibrary.ZephirListView and no longer compiles. The form, which shows source documents and follow-up documents in two list views, should build again against the reorganised library. It should look and behave exactly as before, and the Windows Forms designer must still be able to open it.

BelegstrukturFormular derives from WindowsControlLibrary.ZephirDialog. It declares lvQuellbelege and lvFolgebelege as WindowsControlLibrary.ZephirListView and constructs both in InitializeComponent with those same fully qualified names. The library has moved these types: ZephirDialog now sits in WindowsControlLibrary.Base and ZephirListView in WindowsControlLibrary.BaseControls.ListViewControl. Every one of these references is now unresolved. The form's own logic is fine; the problem is purely that the type names are stale.

Each reference is already fully qualified. Other files in this migration mix styles, adding using directives for WindowsControlLibrary.Base and BaseControls while also writing full names in InitializeComponent. Here I keep the existing style and qualify each reference with its new namespace. I change the base class, the two field declarations and the two constructions. Designer-generated code is regenerated with full names anyway, so adding a using would not save anything, and it could clash if the file already imports the WindowsControlLibrary root. VorbelegeFormular, a sibling form in BelegeModul, gets the same treatment, while ArtikelPositionAuswahlDialog there also adds a using for WindowsControlLibrary.Base. Other places across the solution that use Zephir types still need a check. That includes anything that used Zephir.Globalization or the old Benutzerverwaltung namespace, which elsewhere become WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung.

The rest of the designer code does not change: the ColumnHeaders, group boxes and properties set on the list views stay as they are. I am assuming the moved types kept their members and behaviour, which I should confirm when the project compiles. No unit test fits a rename like this. The real check is that the solution builds with no remaining references to WindowsControlLibrary.ZephirDialog or WindowsControlLibrary.ZephirListView, and that the form opens in the designer and at runtime with both list views populated.